Several helpers in the visual reports code create a new empty list or object and then, on the very next line, overwrite it with the result of a call. This happens in GetPortalChartLeftJSON and GetPortalChartRightJSON for the positions list and the Parts object, and in a number of report builders as well. The throwaway allocations make the code look as if the initial value matters, and they invite confusion. Please tidy these spots so each variable is initialised directly from the call that produces its value, with no change in behaviour.

Right now GetPortalChartLeftJSON and GetPortalChartRightJSON each declare lAuswertungsposition as a new List of Auswertungsposition and then immediately assign it the result of GetAuswertungspositions. Inside the Count > 1 branch they do the same with lPortalParts, creating a new Parts and replacing it with the return value of GetPortalChartLeft or GetPortalChartRight. The first allocation is never read. It is wasted work, and it also suggests a fallback that does not exist: if the call returned null, the variable would end up null anyway and the empty list would not help.

The fix is to declare and initialise each variable in one statement from the call. I keep the explicit type names rather than switching to var, which matches the surrounding style here. Another approach would be to keep the allocation and null-coalesce the result. That would change behaviour, though, and this is meant to be a pure cleanup. Whether GetAuswertungspositions can return null still needs a look. If it can, the existing Count check already fails the same way before and after, so nothing changes.

The same pattern appears around calls to PositionHelper.GetAvailableFromSource in several Jahresabschlusspraesentation builders and in the Configurator's GetAuswertungFromDB loop. It also appears where auswertungen is set to a new list right before being set to allAuswertungenFromDB. All of these get the same treatment. No test should see a difference: the JSON strings returned for a given input, including the empty string when fewer than two positions resolve, must stay identical. A comparison of the serialized output would be enough to confirm that.